The persistence layer spells the same two ideas in many ways. The "undefined id" sentinel is written as Constantes.C_ID_NON_DEFINI in some places and as ConstantesPortage.S_ID_NON_DEFINI in others. The reader return type passed to Database.ExecuteQuery shows up as DATAREADER, Reader, READER, RRETURN_READER or SQLCA_RETURN_RESULT_SET depending on the file. I want one sentinel and one return-type name used everywhere, starting with the LienTypeAppMontageGammeUT persistence class and its related files. Behaviour must not change: the same id checks, the same exceptions, and the same reader-based queries.

This class reads and writes LienTypeAppMontageGammeUT rows. Every guard on an id compares against Constantes.C_ID_NON_DEFINI. That includes the parId check in Lire, the nIdLienTypeAppMontageGamme checks in Modifier, Supprimer and Ecrire, and the resets of nIdTypeAppareil and nIdLienMontageAppGamme when a linked object can't be loaded. Every query goes through baseCatalogue.ExecuteQuery with Database.returnType.DATAREADER, and the result is cast to AsaDataReader. The sibling class in LogADCatalogue does the same work, but it uses ConstantesPortage.S_ID_NON_DEFINI and returnType.Reader. Other persistence classes use still other enum names. The codebase carries several names for one concept, and that is the whole problem.

I'm settling on ObjetEnregistrable.IdNonDefini as the single sentinel and returnType.DataReader as the single reader member. A second constants class would just add a third spelling. Putting the sentinel on the base type of persisted objects puts it next to the ids it guards. DataReader names what the caller actually casts the result to, and the old names don't.

The edge case I care about is type and value. lIDSuiv in ObtenirNouvelId is declared Int16 and initialised from the sentinel. Several fields it is assigned to, like nIdTypeAppareil, are compared and assigned directly. So IdNonDefini has to be usable as an Int16 without a cast, and it has to keep the value -1. The exception messages in Modifier and Supprimer literally say "== -1". The Lire messages say "parId = -1" and "parRegleCombinaison = -1". Those strings stay as they are, so a different sentinel value would make them lie. I need to confirm IdNonDefini is a short, or an int const that converts implicitly, and that it really is -1.

For the reader type, the existing enum members presumably all map to an ExecuteQuery path that returns an AsaDataReader. The call sites cast straight to that type. I should check in the Database class that DataReader takes that same path for every old alias I retire. If any alias quietly meant something else, for example a result set under SQLCA_RETURN_RESULT_SET, switching it would change behaviour at runtime rather than fail to compile.

Beyond this file, the same substitution has to happen in every caller of the old names. That covers the LogADCatalogue twin, the matière and gamme-fonction-couleur readers, and the accessoire and recherche-tree links, plus the rest of the solution. A global search for C_ID_NON_DEFINI, S_ID_NON_DEFINI and each old returnType member should come back empty when I'm done. Only then can the old definitions be deleted. Leaving them as obsolete aliases for a while is an option if something outside the solution still uses them.

Tests should pin down behaviour, not names. Lire with parId equal to the sentinel must still throw IDNonDefiniException. Modifier and Supprimer on an object whose id is unset must throw too. A LienTypeAppMontageGammeUT whose TypeAppareilUT can't be read back must end up with nIdTypeAppareil equal to IdNonDefini. CompleterId on a row that doesn't exist must leave nIdLienTypeAppMontageGamme at the sentinel. One query through each converted Lire must still return rows through an AsaDataReader.